The older terminal screens need a network terminal, identified by address, port and comm password, that works through the program's own terminal driver. When that terminal class is brought into the project under the older library's namespace, the main window stops compiling. Its bare `Terminal` references no longer point to the terminal entity. The main window should keep working on the terminal entity everywhere: photo download, punch download, the zone-grouped data sync and upload to device. This matters because the older screens and the main window have to build and run side by side.

This file sits directly in namespace BelviFen and names the terminal entity simply as `Terminal` in many places. That covers the args handler that starts a photo download, the data-sync path that groups the selected terminals by zone into `deviceTerminals`, `BeginDownloadAttPhotoes`, `DownloadAttPhotos`, `DownloadPunches`, `StartToDownloadPunches` and `UploadData2Device`. All of them mean the entity `BelviFen.Entities.Terminals.Terminal`. They come back from `dataListModule.GetSelectedData`, `GetCheckedData<T>` and `TerminalBLL.GetTermminalsByIds`, and they are passed to `FormDownloadPhoto`.

The older terminal library is about to get a class `Terminal` in namespace `BelviFen.Terminal`. Once that namespace exists, it is a member of `BelviFen`. From inside `namespace BelviFen`, the simple name `Terminal` then finds that namespace before any imported type. So every bare `Terminal` in this file either stops compiling or means the wrong thing.

Other files solve this with an alias placed inside their namespace body, mapping `Terminal` to `BelviFen.Entities.Terminals.Terminal`. Those files live in nested namespaces such as `BelviFen.LorriNo`, `BelviFen.DataSync` or `BelviFen.Tests`, where an inner alias shadows the outer namespace. Here the enclosing namespace is `BelviFen` itself, and it will already contain a member called `Terminal`. An alias with the same name there would probably clash with that member and not shadow it. Renaming the older library's namespace is not attractive either, because its users would all have to follow. So in this file I spell out `Entities.Terminals.Terminal` at every use. From inside `BelviFen` that resolves to `BelviFen.Entities.Terminals.Terminal` without ambiguity, and it makes clear which terminal is meant.

Every use has to change together: the local lists, the dictionary of zone id to terminal list and its inner list constructions, the generic arguments to `GetCheckedData`, and the parameter types of `DownloadAttPhotos` and `StartToDownloadPunches`. A generic argument left bare would still fail. The types coming back from `GetSelectedData` and `GetTermminalsByIds` have to match the qualified list types, and they probably already return the entity. `FormDownloadPhoto`'s constructor and the `ITerminalDataSync` consumers should be checked to confirm they take the entity too.

There is one subtle spot in the args handler. It checks `args.GetType().Name == "Terminal"`, and after this change both classes have that short name. If an instance of the older library's class ever reached this handler, the check would pass, the `as` cast to the entity would give null, and `DownloadAttPhotos` would get a list holding null. I keep the check as it is for now, since the callers probably only pass entities. It is worth a look, though, because comparing by type and not by name would be sturdier.

For tests, the main point is that the whole solution builds with the older library's namespace present. Beyond that, a test should show that downloading punches and photos for checked terminals still reaches the entity-based BLL, and that the data-sync grouping still puts each selected terminal under its zone id. The args path with an entity `Terminal` should still open the photo download with that single terminal.